When a search returns no rows, the screen keeps the counts, amounts and status bar summary from the previous load. The stale payment totals mislead users. An empty result should show zero counts and a cleared status bar summary.

Today the counters v_cnt1–v_cnt3, the amounts v_amt1–v_amt3, and v_cntc, v_cnts, v_amtc and v_amts are only reset inside the branch that handles a non-empty result. That branch is also the only place that writes toolStripStatusLabel2 on the SUBPRJ parent. When the query comes back empty, nothing touches either the fields or the label, so the totals from the previous load remain. The comment above the reset even says so.

I could move the reset ahead of the condition. But the status label still has to be written for the empty case, so I'd rather add an else branch next to the existing if. It zeroes every counter and amount and sets the label to the same cash, card and prepayment layout with the counts left blank. The comment then needs rewording so it points to that else. A test should load some rows, then run a search that returns nothing, and check that the counters are zero and the label shows the blank summary.